Singleton access across the codebase is spelled two ways. Some call sites write the managers as `SingletonBehaviour<Clicker>.Instance` or `SingletonBehaviour<UpgradesManager>.Instance`, and others write `GameManager.Instance`. This file, a test bot in the Tests namespace that drives play at high speed, uses the long generic form throughout. The long form is noisy, harder to read and harder to search for. The goal is a single, shorter `X.Instance` style everywhere, with no change in behaviour.

The bot code in the Tests namespace has two jobs. It speeds play up through `Time.timeScale`, calls `DropWeaponFasterFromBot`, and restores normal speed and `ResetTimerAfterPrestige` when it ends. It also periodically dismisses the new-minion popup and, once `TotalCoins` exceeds the computed weapon level cost, opens the upgrades panel and buys `Upgrades[1]` at max factor. Every one of these calls reaches its manager through `SingletonBehaviour<T>.Instance`. The Prestige code already writes `GameManager.Instance` and `UpgradesManager.Instance`, and `Shop` and `MinionsManager` are declared as subclasses of `SingletonBehaviour<T>`. So the static `Instance` is reachable through the derived type name, and both spellings resolve to the same member.

I am rewriting these calls to `Clicker.Instance`, `MinionsManager.Instance`, `GameManager.Instance` and `UpgradesManager.Instance`. The other option would be a local field cached in `Start`, but it would hold a stale reference if a singleton is ever recreated, and it would also break with the style used elsewhere. A plain textual rename keeps the same lookup on every call. The same sweep has to cover `Shop`, `MinionItem`, `MinionsManager`, the Prestige code and the other files that still use the generic form, so that nothing keeps the old style.

One thing still needs checking: each of these types has to actually derive from `SingletonBehaviour<itself>`, or the shorter name will not compile. `UpgradesManager` also needs to resolve in this file's namespace context, since the Prestige code qualifies it as `Upgrades.UpgradesManager`. The existing assumptions, such as `Upgrades[1]` being the weapon upgrade and the PlayerPrefs writes that `OnClick_EndBot` never restores, are left untouched. Behaviour is unchanged, so a successful compile plus a bot run that still levels up weapons and resets `timeScale` to 1 should be enough to confirm it.